The quadcopter and helicopter AI classes each carry their own copies of the same logic. One copy checks whether the NPC is on screen and able to fire, one picks which screen area's flight paths fit, and one destroys the NPC together with its dead object. The base class's run-away path also repeats that teardown. I want each rule kept in one place so a fix to one doesn't drift from the others.

Right now AI_QUADCOPTER_BASE.checkAttackable sets isAttackableLeft when x is below 0 and above -ScreenEdge/2, and sets isAttackableRight when x is at least 0 and below ScreenEdge/2. checkPathArea maps x to 0 when it is below Die_X.y, to 2 when it is above Die_X.x, and to 1 otherwise. do_Destroy destroys hpScript.deadObject if there is one, then the game object. AI_HELICOPTER_BASE has the same lines, and AI_Base.do_RUNAWAY repeats the teardown after eraseNpc.

I'll move the two screen calculations into static helpers on FlightPath, since they depend only on x, ScreenEdge and the Die_X vector. The teardown goes into a protected method on AI_Base, because it needs hpScript and Destroy. Both subclasses keep their virtual methods and just delegate to the helpers, so overriders elsewhere are unaffected. The boundaries have to carry over exactly. x = 0 counts as right, and x equal to either Die_X limit gives area 1. A test should check those edges, plus the case where there is no hpScript or no dead object. Other AI subclasses probably contain similar copies and need a look.